This file carries needless noise: list items get their index through an explicit conversion that adds nothing, and one exception handler captures the exception only to build a string nobody reads, which probably triggers an unused-variable warning. Tidy both without changing behaviour.

In the loop that fills the task lists, each call to m_conitk_select_link.AddListItem wraps the loop index in System.Convert.ToInt64(i). If i is an int and the parameter is a long, as it probably is, the implicit widening gives the same value, so the explicit conversion is clutter. Before dropping it I still need to check the AddListItem overloads. If there is an int overload, passing i directly could pick a different method. Both calls, for "itk_select_link_hv" and "itk_select_link", must keep receiving the same index so the two lists stay aligned, as the comment says.

Further down, catch(Exception x) assigns x.ToString() to sEx and never uses it. I will switch to catch(Exception) with an empty body. Logging the exception is tempting, but that would change behaviour, so the handler keeps swallowing the error exactly as now. A test should confirm the two lists still get matching indices and values, and that a failure inside that try block is still swallowed.